Pipe point status handling is inconsistent. Each view model marks the start of a middle-point or middle-line drag with a different status, and some of these statuses the device control never checks for. Dragging should put the point into one shared "being dragged" state that every view model and the control agree on.

In this view model, a drag of a middle point or middle line with no preview yet sets the point's PointStatus to PointStatus.Capture. Then it calls UpdatePreviewPoints with the index taken from Points. A sibling view model sets PointStatus.Selected on the same step. Elsewhere the code uses UnDecided, default_, WaitingForPreviewDrawingPosition, WrongFormat and Connected for states that really mean free, drawing or locked. The device control's switch only branches on the IsFree, IsOver, drawing and locked cases, so a status like Capture probably falls through and matches nothing. The fix is to give each state one name. Drag start becomes PointStatus.IsDrag in both view models, and the other states map onto IsFree, IsDrawing and IsLock.

I keep the index logic as it is. IndexOf still returns -1 for a point that is not in Points, and PointModel1 must still sit directly before PointModel2. After the rename, any remaining use of Capture or Selected in the files I am not editing still needs a look. A test should check that starting a point drag and starting a line drag both leave the status at IsDrag, and that releasing the mouse returns it to IsFree.